The PaintBoll2 sources import namespaces they no longer use, including several SunBurn lighting namespaces, avatar animation namespaces and Storage. This clutters the files and ties them to libraries they do not need. I want these imports cleaned up so the project builds against only what it actually uses, with no change in behaviour.

This file, in the PaintBoll2 namespace, pulls in eight SynapseGaming.LightingSystem namespaces: Core, Effects, Effects.Deferred, Editor, Effects.Forward, Lights, Rendering and Shadows. It also imports ProjectMercury and the XNA namespaces. Nothing here needs the lighting ones, so I drop all eight and keep the XNA and ProjectMercury imports. Other files get the same cleanup. One loses CustomAvatarAnimation and LightingSystem.Effects. Another loses Microsoft.Xna.Framework.Storage, the bare SynapseGaming.LightingSystem and AvatarCustomAnimation. Those files still keep the SunBurn namespaces they do use.

The risk is an extension method or a short type name that quietly resolves through one of these imports. The compiler will catch that, so a clean build is the first check. Behaviour should not change. A startup test pins that down: the game starts at 1280×720 on MainMenu, it waits for SplashScreenGameComponent.DisplayComplete and for the top screen to become active, and then the audio manager is initialized and FasterDoesIt is playing.